Downloads misbehave once more than one tab is open: each download is handled again for every open tab, so the Downloads button's count and the Downloads list show it more than once. Closing a tab can also stop downloads being handled in the tabs still open. A download should be counted and listed exactly once, however many tabs are open or have been closed.

Each time a browser is set up in Module Tab, its handlers are attached, including `Downloading` on `WebCore.Download` and `DownloadStarted` on `WebCore.DownloadBegin`. WebCore is one object shared by all tabs, so with two tabs both handlers are subscribed twice and run twice per download. The teardown removes one subscription per closed tab, so closing the last tab that subscribed can leave none. My fix is to call RemoveHandler just before each AddHandler at setup. These are methods of a module, so the delegates compare equal, and at most one subscription stays. The teardown must then stop removing them, or closing any one tab would end download handling for every tab. A shared one-time flag would also work, but removing before adding needs no extra state. The result is idempotent.

In WaveMainForm, clicking the Downloads button mid-download rebuilds the list unless every item is "Currently downloading". That loop needs to treat one in-progress item as enough. A test should open an extra tab, download, and check that the button texts are exactly "Downloading (1)", "Downloading (0)", "Downloads" and that there is a single "downloaded today" entry. It should then click the button during a second download's DownloadBegin and check that the in-progress entry stays.